Reading the position from the device file can crash the caller. This happens when the file is caught mid-write, holds malformed JSON, or lacks usable coordinates. The location provider should report "no position" in those cases instead of throwing, so that callers that poll for a fix keep working.

Today GetCurrentPosition reads the device file, parses it with JObject.Parse, and casts the "lat" and "lon" fields to double. It returns null only when no file is found or when "position" is missing. Anything else escapes to the caller. That includes an IOException from a file that is locked or half written, a JsonException from truncated text, and, probably, an ArgumentException when a field has a type that cannot be cast. Checking each case by hand would be fragile, so I will wrap the read, the parse and the construction in one try. I will catch only IOException, JsonException and ArgumentException and return null for them. I am deliberately not catching Exception, so that real bugs still surface.

The null-file check moves inside the same expression. The early return for a missing "position" stays. One open point: if "lat" itself is absent, the double cast probably throws something else, and I should check how Newtonsoft behaves there. Tests should cover a truncated file, a locked file, and a non-numeric "lat", and each should return null.